The map select tests read the numbers drawn by rows of digit sprites (the coin total, the required score, the free-coin cost) through a helper that only those tests can use. The boss tests now need to check the "points left to the next map" that the stage clear shows under its resume button. That value is drawn with the same kind of digit row, so they need the same reading. Copying the helper would let the copies drift apart. Reading a displayed digit row should be one shared capability that any test class can use, and the map select tests should keep asserting exactly what they assert today.

Today the map select test class has a private static helper, Shown(SpriteRenderer[]). It walks a row of digit renderers, skips any slot whose GameObject is inactive, and prepends the last character of each active sprite's name. Slot 0 is the ones digit, so the result reads left to right. It is used for the coin display after claiming login coins and on entering map select, and for the Burai and free-coin requirement rows. The name also collides with Play.Shown(string), which checks whether a GameObject exists. The two mean different things, and the clash is confusing once both are in use.

The boss tests need to read EndGameMenuController.spriteRendererAllDigit under btn_resume. So I'm moving the helper into the shared Play class and naming it Number, which says what it returns and doesn't clash with Play.Shown. The body stays identical, so the existing assertions ("0", "2", "100000", "300") should still hold; the map select tests just call Play.Number instead. Making the helper public inside MapSelectTests and calling it from BossTests would also work. But Play is already where shared test navigation and queries live, so that is the natural home.

The helper trusts activeSelf to mark which higher digits count. For the stage clear row, the scene builder has to start slots 1 to 6 inactive so that only the digits Print turns on are read. Otherwise stale placeholder sprites would show up as leading digits. The boss tests will probably also need a frame after the buttons appear before reading the row. Those tests should pin down "0" when the next map is already unlocked, and targetScore minus the new score otherwise.